Error logging across the Manager views and view models is inconsistent. Each class reaches for a different logger entry point for the same job. ArchiveListViewModel uses LogManager.Instance. Others use LogWriterFactory.CreateLogWriter(), Log.Instance, Core.Log.ProcessLogger.Instance(), VisualLogger.Instance(), or LogManager.ActionLogger(). This makes it hard to know where errors end up and hard to change logging behaviour in one place. I want every caught-exception and bad-parameter error in these classes to go through a single shared error logger. The arguments already passed (empty Guid, class name, method name, message parts) should stay as they are.

In ArchiveListViewModel, every failure path writes through LogManager.Instance.WriteError with Guid.Empty, a class label, a method label and one or more message strings. That covers the Teams traversal callback, the per-attachment catch, the message, reply and JSON helpers, and the bad-parameter branch of ItemOpenCommand. The callers swallow the exception after logging. The traversal paths still return FileSystemTraversalCallbackResult.Success. The JSON helpers return null. The attachment loop carries on with the next attachment. None of that control flow needs to change; only the logger being called does.

The real issue is spread across the project rather than inside this file. Sibling view models and views each use their own singleton or factory: LogWriterFactory.CreateLogWriter() in the search view models, Log.Instance in the settings and history view models, Core.Log.ProcessLogger.Instance() in the properties and archive-selection view models, VisualLogger.Instance() in RepoStatsViewModel, and LogManager.ActionLogger() in the breadcrumb control. Because of that, error output has no single configurable destination. I am routing all of them through one accessor, ErrorLogger.GetLogger(), so the choice of sink lives in one place. I considered standardising on one of the existing entry points, such as LogManager.Instance, since this file already uses it. But those entry points live in different namespaces (Core.Logging, Pelvera.Common.Logging, DockitArchiver.Logging), and choosing one would keep the cross-namespace coupling. A single accessor avoids that.

The call sites pass arguments in two forms: params-style strings, and an explicit new string[] { ex.Message }. The shared logger's WriteError therefore has to accept a Guid, two labels and a params string array, so that both forms compile without touching the arguments. One attachment call passes the expression attachmentName ?? "Attachment name is NULL or empty". That stays as it is. Some labels do not match their real location: "FSChannelExport" is used inside ArchiveListViewModel, and "CheckIfReplyMessagesync" looks like a typo. I am leaving them alone in this pass so that existing log searches keep working.

Beyond this file, the other view models and views need the same swap. Where a using directive was only there for the old logger, such as Core.Logging, Pelvera.Common.Logging or DockitArchiver.Logging, it should be removed. In each case I need to check that nothing else in the file still depends on that namespace. The new logger must also be reachable from Manager.ViewModel and Manager.View without a new using, or else one has to be added.

For tests, I want to pin down that each catch path still swallows the exception and returns the same value as before (Success, null, or nothing), and that one failing attachment does not stop the rest from being added. A test that substitutes the logger should confirm that WriteError receives Guid.Empty, the same class and method labels, and the same message strings, including the fallback text when attachmentName is null.